The sunrise/sunset calculation is hard to read and review. The shift helpers call their rounding flag "sign", which suggests something about negative numbers that the code does not do. The main routine keeps the absolute latitude, the sunrise angle and the sunset angle in single-letter variables, and several assignments carry casts that add nothing. Anyone checking the fixed-point math has to decode all this first. Please make the code say what each value means and drop the needless noise, with no change to any computed sunrise or sunset time.

The helpers astro_slr8, astro_slr16 and astro_slr24 shift a UInt32 right by one, two or three bytes. They copy it into a four-byte buffer and move the bytes down. If the highest discarded byte is above 128, they add one to the result, unless the result has already reached 16777215, 65535 or 255. That flag is called sign, but it has nothing to do with a sign. It is a round-up decision on the dropped part. I'll rename it roundup so that the intent of the branch is plain. The comparison and the clamp limits stay exactly as they are, because this task changes no behaviour.

In the main routine, f holds the absolute value of latitude and is passed to calc_tang and calc_sinus. c becomes the sunrise angle: day_angle minus correction_angle, or 15 when the correction is larger. d becomes the sunset angle: day_angle plus correction_angle, capped at 21585. The comments already describe these values as sunrise and sunset, so I'll name them rise_angle and down_angle. For f I'll use c_latitude, which matches the existing c_longitude, the absolute longitude next to it. That pairing seems the clearest choice. I'll leave a as it is, because it isn't part of this cleanup.

Several casts are redundant. rh and r are UInt32, so rh*144, rh*3932, 1368+rh and r*d_sin_body_0 already produce UInt32. The int literal converts implicitly, and the UInt16 operand is widened. Wrapping them in (UInt32) adds only noise. day_angle = (UInt16)(10800) can be a plain constant, since 10800 fits in the type and C# allows that implicit constant conversion.

I'll keep the casts that actually narrow, such as (UInt16)(day_angle-correction_angle) and (UInt16)(rise_angle-rw). Those are real int-to-UInt16 conversions and would not compile without them. I'm also deliberately not restructuring the byte-buffer shifting into bit shifts, even though that would be simpler. It would mix a behaviour-sensitive rewrite of the rounding into what should be a rename. I'd rather keep this step trivially verifiable and revisit the arithmetic separately.

The renames are local to these methods, and the helper names stay the same, so callers elsewhere should be unaffected. Still, I'll search the project for any other file that refers to these helpers or copies this logic, so that the naming stays consistent. Everything after the angles must be updated consistently: the hour and minute splitting loops that read rise_angle and down_angle, and the calc_tang and calc_sinus calls that take c_latitude. A missed rename would simply fail to compile, which gives a useful check.

Since the goal is identical output, a test should pin down computed suntime values, meaning risehour, risemin, downhour and downmin. It should cover a spread of inputs: northern and southern latitudes (the southern branch flips rb), positive and negative longitudes, and dates near the solstices. The cases where the sunrise angle clamps to 15 and the sunset angle caps at 21585 are the interesting edges. I'd also add direct tests for the three shift helpers. They should cover a discarded byte of exactly 128 (no round-up) versus 129 (round-up), and a result already at the clamp limit, which is not incremented. Recording these outputs now and asserting them afterwards confirms that the renaming and cast removal left the arithmetic untouched.